When the app runs on Mono, pressing F1 on the login form does nothing. On Windows it opens the login help page. Mono does not send the help message for F1, so users on Mono cannot reach context help from the keyboard. F1 should open the login help there too.

Today LoginForm relies on the framework to raise HelpRequested when F1 is pressed, and frmLogin_HelpRequested then calls AppConfig.ShowHelp(Me, "login.html"). Under Mono that message never arrives, so the handler never runs. I want to catch F1 myself before the framework's help path. Overriding ProcessCmdKey is the natural hook because it sees the key whichever child control has focus. When keyData is exactly Keys.F1, I call OnHelpRequested with a HelpEventArgs at Control.MousePosition and return True. Every other key goes to MyBase.ProcessCmdKey. Because keyData includes modifiers, Shift+F1 and the like are not treated as F1 and pass through unchanged.

Returning True should stop Windows from also producing its own help request, so help should not open twice there. That still needs checking on Windows. OptionForm has the same problem and gets the same override. Other forms with HelpRequested handlers probably need a look too. A test should confirm that F1 raises HelpRequested exactly once on both runtimes, and that other keys still behave normally.